Home search has two problems. Searching for a business whose name contains "&", such as "Diamond & Co", should find exactly that business. When the user reaches the last row of a result page, the next page should load and the title should read "Done" only once the new rows are really in the list. The home search test should cover both.

Today `LoadItems` starts a 2-second `Device.StartTimer`. The callback calls `BindSearchList` and then sets `Title = "Done"` and clears `isLoading` on its own. That puts the "finished" signal in the timer, not in the code that adds rows to `lstBusiness`. The home test makes this worse: it runs `Do("scroll businessList")` and counts rows straight away, so it does not follow the real trigger, which is the last row appearing, and it does not wait for the delayed load. I am moving the Done/`isLoading` reset to the end of `BindSearchList`, guarded by `isLoading`, so "Done" means the rows have been bound. In the test I call `SendItemAppearing` on the last row's `BindingContext`, pump until `Top.Title == "Done"`, and then check that `ItemsSource` holds 24 items.

For the "&" case, the test seeds `Businesses[5]` through the `Start` callback and expects one row for "Diamond & Co". The search text is probably not escaped when the request is built, so "&" splits the query. That request-building code still needs a look and a fix.